When a user has one issue (výdejka) open and goes to the issues list, the "Upravit" (edit) swipe on a different issue's row should open that issue on its own issue screen, with that issue as the current model. Nothing currently checks this. The concern is that the already-open issue gets mistaken for a lookup in progress, so the tap is handled as a pick and the user lands on the wrong record. This needs a mobile test that fails if that behaviour regresses.

The list page's swipe handler, `SwipeItem_Tap`, has to choose what an "Upravit" tap means. It probably depends on whether a model is already open and whether one of its members is currently being searched. If a member is being searched, choosing a row fills that member. If not, the tapped record should open on its own screen. The risky case is a model that is open but not searching. Logic that only asks "is something open?" would treat the tap as a pick. I want a test that fixes the correct outcome for that case. The handler code itself still needs a look to confirm which condition it uses.

I'll follow the existing tests in this class. `VAplikaci` seeds two `Vydejka` records and keeps their Oids. Inside the app I set `ListPage.isloggedin` and reset it in a `finally` block so other tests aren't affected. I register the `Online` connectivity service and set `AppShell` as the main page. Then I open the first issue through `service.AddModel` and `model.Open`, without starting any member search. Next I push `vydejkyPage`, load its `Items`, and wait until both rows are there before picking the second row by key. Without that wait, the row lookup could run against a half-loaded list.

The test then calls `SwipeItem_Tap` with a `SwipeItem` captioned "Upravit" and the chosen row. It waits until `Shell.Current.CurrentPage` is a `vydejkaPage`. It asserts two things: the page type, and that `service.CurrentModel.Key` equals the edited issue. The key check matters because landing on the right screen still showing the first, already-open issue would be the same bug in another form.